Goals that track progress over finished games need to know things about the game in progress: which biome and difficulty it started with, the current year, the villager count, storage contents, and completed orders. Today none of this can be reached from goal code. Make it reachable so goals can count games only at their minimum difficulty.

The game services container currently holds buildings, effects, fitness, game content, perks, races, state, tooltips, trade routes and trade. CreateServices only builds StateService and TooltipsService. Goal models need to compare the current difficulty index against their own minDifficulty, and to read the year, the villager count, storage and the number of completed orders. I will add properties for biome, calendar, orders, storage and villagers alongside the existing ones, in the same style, and expose them through the static accessors.

The biome service is thin. It derives the current biome and difficulty from StateService.Conditions through Settings, so it owns no state of its own. I construct it in CreateServices ahead of StateService. That is fine only if its getters are read after StateService exists, which I should double-check.

The calendar, orders, storage and villager interfaces get properties here, but nothing creates them in this method. They stay null until they are wired up, so that needs a look elsewhere. A test should confirm that BiomeService.Difficulty matches the difficulty the game was started with.